The API layer needs a way to force several transport forecasts into one box. Today it collects the forecast IDs, cancels any earlier merge on each one, and then calls a force-merge operation, but the transport order business logic has no such operation. What is wanted: given a comma-separated list of forecast IDs and an optional remark, create one transport order from the first forecast. Attach every listed forecast to that order and mark them as merged. The order's weight must be the sum of the forecasts' weights. The operation should log the action and report success along with the new transport order code.

The transport order business class already turns a single forecast into a transport order through NewTransNewOderEx, which takes a TransportOrderParamInfo and a forecast ID and returns a RuesltParam carrying the new order code in StrOut2. The API caller needs a multi-forecast version of this and reaches it through TR_TransportOrderBLL. It passes the IDs in StrIn2 and an empty StrIn. So I will add ForceMergeBox on this class. Building a separate creation path would duplicate the order-creation rules, so I will reuse NewTransNewOderEx for the first ID. After that I look the order up again by TransportOrderCode with DeleteUser == 0, so the remaining updates work from the stored record.

The input is a loose string, so I parse it defensively. I split on commas, convert each part with StrToLong, drop anything that is not positive, and de-duplicate. An empty result returns an error straight away, and so does a failure from order creation. Next, in one TransactionScopeEntity, I set the order code and ID on all listed forecasts. IsMerger is set only when more than one forecast remains after de-duplication, so a single ID does not mark a lone forecast as merged. In the same transaction I set the order's Weight to the sum of the forecast weights, counting null as 0, and set FromMstCount to the number of IDs. I also add a Log_OrderLog entry with the description "强制合箱".

One gap is that the order is created outside the transaction. If the later update fails, the order still exists while BoolOut is false. I will still return the order code and the error message in that case so the caller can see what happened. Tests should cover several things: the merged weight equals the sum of the forecast weights, IsMerger is false for a single ID, duplicate and invalid IDs are ignored, and an empty input returns the "预报ID不能为空" error.